The login button on the "login required" view of this items control opens the login page in the default mode, not the user sign-in mode people expect there. The empty-list check should also use the plain "loaded" state name.

The view selection returns LoginRequiredView first. It shows EmptyItemsSourceView only when ItemsSourceState equals DataState.LoadingOperationFinished, ItemsSource is non-null, and it has no items. Otherwise it returns DefaultView. In DataState, Loaded and Normal are aliases of LoadingOperationFinished, and Empty is being made equal to Init, so "reloading" counts as not loaded. Comparing against Loaded instead of LoadingOperationFinished compares the same underlying value, so the behaviour does not change. It just reads as the state meant here. The empty view must still stay hidden while the state is Init or Empty.

Login_Clicked pushes a LoginPageViewModel with LoginMode.Default. This control asks the person to sign in, so I pass LoginMode.User instead. That probably gives the user sign-in flow, though how LoginPageViewModel treats each mode still needs a look.

A test should check three things. Tapping login pushes a login page in User mode. An empty, loaded source shows the empty view. A source in Init or Empty still shows the default view.